Screens and reports registered by base type and class name can only be resolved through that base type. Code that asks the container for a screen by one of its own view-model interfaces fails. These classes should be resolvable by the program's own interfaces too, both unnamed and by class name.

Right now RegisterAllByName walks every loaded concrete class assignable to baseType. It registers each one only as baseType, named with type.Name and given a TransientLifetimeManager. Nothing maps the interfaces the class implements, so resolving a screen through its view-model interface has no registration to find. I will reuse the existing ServiceInterfaces helper for each type and keep only interfaces whose namespace starts with "Ralrolio", compared ordinally. That keeps framework interfaces such as IDisposable out of the container.

For each interface, I add an unnamed mapping and a mapping named by class name, both transient. One edge case worries me. If two screens implement the same interface, the unnamed mapping is overwritten, and whichever registers last wins. The named mapping still tells them apart. I also need to check that ServiceInterfaces never returns an interface with a null namespace, because StartsWith would throw on it. Tests should resolve a screen by its interface both unnamed and by name, check that each resolve returns a fresh instance, and check that interfaces from outside the program's namespace are not registered.